The test suite collects the plug-in's log lines several different ways. BlockCardTests keeps its own static list and clears it by hand. Another suite keeps a StringBuilder, and a third subscribes and unsubscribes a list in each test. Each one also has its own copy of the one-frame trigger pull. Listeners that are registered and never removed pile up across tests, and the copies drift apart. I want one shared log that starts empty with every fresh scene, and one shared way to fire a shot that every test suite uses. The goal is consistent tests that are easier to keep up.

In BlockCardTests there is a private static `Log` list. A static constructor fills it by subscribing `Log.Add` to `ManualLogSource.LineWritten`. `Duel` calls `Log.Clear()` after its first `EngineLoop.Step()`. The game-start test clears it again after `GameSetup.StartGame()`. `Logged`, the pacman assertion and the Magic Trick teleport count all read this list. The class also has its own `Shoot(Player)`, which sets `shootIsPressed`, steps one frame and releases. The other suites copy the same pieces in their own ways. One uses a StringBuilder that is cleared through `Log()`. One builds a fresh list per test and unsubscribes in a `finally`. One has a `Shot` helper that snapshots the `ProjectileHit`s before and after a pull.

The trouble is duplication, not one broken assertion. Each static collector stays subscribed for the whole process. A line written during one suite's test lands in every other suite's buffer, so whether a buffer is clean depends on someone clearing it at the right moment. The shared `Host` is already what every test goes through to get a fresh scene, so that is the natural owner. `Host` will hold a single `Log` list that is subscribed once in its static constructor and cleared inside `Fresh` right after `GameSetup.Scene`. `Host.Shoot` will do the one-frame pull and also return the new bullets owned by the shooter, so the other suite's `Shot` can delegate to it.

One alternative is to keep per-test subscriptions with a `finally`, as the Coin Flip test does. That is tidy for one test, but it has to be repeated everywhere and it is easy to forget. Another is a base class with its own listener. That would still leave the StringBuilder suite separate. One static list owned by `Host` avoids all of this.

In this file that means deleting the `BepInEx.Logging` using, the static list and its constructor, and the private `Shoot`. `Logged`, the `Assert.Single` and the teleport `Count` will read `Host.Log` instead. Every `Shoot(p[n])` becomes `Host.Shoot(p[n])`. The tests here ignore the returned list, which is fine. I will keep the explicit `Host.Log.Clear()` in `Duel`. `Fresh` clears the log before the players are set up and before the first step, and the card picks and that step may log lines a test should not see. I also keep the clear after `StartGame` in the game-start test, because starting the game probably writes lines of its own. The other suites switch to `Host.Log` and `Host.FirstFight`/`NextFight`. `FirstFight` replaces the hand-written start-and-wait loop. `NextFight` replaces the local `NextPoint`, which also re-hovered the pair; that suite still needs a look for where the hover now happens. The new helpers allow 3000 steps where the old loops allowed 1000, and `UntilFight` asserts that a fight actually started.

There is one edge case with the shared list. The Coin Flip test now counts "Coin Flip: player 0 got" in `Host.Log` without a local clear. It relies on `Fresh` having emptied the list at scene start, so any Coin Flip lines from setup would count too. I need to check that nothing before the loop logs that text. Also, because `Host` is static, its constructor runs on first touch. Since every test calls `Fresh` first, the subscription is in place before any plug-in code writes a line.

The existing tests are themselves the check. They check that the pacman message appears exactly once, that the teleport counts still match their theory data, and that the shield, vanish, Déjà Vu and Unholy Pact tests behave the same with the shared shot helper. If a log assertion fails after the move, that points to lines leaking in from setup that the old local clears used to hide.